When a tile combo triggers the spawn-by-color effect and none of the matched tiles' types has a configured spawn set, the effect currently fails while spawning. Instead it should spawn nothing and let the rest of the destroy-by-color behaviour continue normally.

Init walks tileList and takes the spawn set from the first tile whose type has an entry in effectsToSpawn. If no tile matches, effectCandidate is never assigned. The comment already says SpawnComboInPosition "fails" in that case. SpawnComboInPosition then reads effectCandidate.effectsRandomToSpawn.Count right away, so a missing candidate probably ends in a null dereference. I want an unconfigured color to be a quiet no-op, so I return null at the top of SpawnComboInPosition when effectCandidate is null, and I reword the Init comment to say it spawns nothing.

Guarding at the point of use covers every caller. Setting a default candidate in Init would invent a spawn set that nobody configured. Returning null relies on callers of SpawnComboInPosition already coping with no spawned tile. The obj local starts as null, which suggests they do, but the call sites still need a look.

A separate edge case remains. A candidate that exists but has an empty effectsRandomToSpawn list still makes Random.Range return 0, and indexing it throws, as the comment notes. I leave that alone.

A test should run Init with tiles whose types have no entry and check that SpawnComboInPosition returns null without throwing.